When converting TACE16 text to Unicode, the TACE16 code for the Tamil Om sign (57612) comes through unchanged, as a private-use character, instead of as ௐ. The output should show the real Om character so the text reads correctly.

The conversion loop switches on each character's code. Codes 57600 to 57607 are shifted down by 54541, codes 57728 to 57740 are shifted down by 54682, and the comment says anything in the gaps passes through unchanged. 57612 lies in the gap after 57607, so the Om sign is left as a private-use code point. I can't fold it into the first range: 57612 minus 54541 gives 3071, not U+0BD0. So it needs its own case that appends "ௐ" directly. The ranges are disjoint, so the new case can sit anywhere in the Select.

The comment's example gap, "57608 to 57727", would be wrong once this lands, so I'll change it to 57613 to 57727. Codes 57608 to 57611 still pass through unchanged. A test should show that 57612 becomes U+0BD0, that 57611 and 57613 stay unchanged, and that the ends of both ranges (for example 57607 giving 3066) still map as before. Whether the Unicode-to-TACE16 direction maps ௐ back to 57612 still needs a look.